Several tests in this suite repeat the same steps by hand. Each one rewrites a table in the data copy with its own path-combine, read, replace and write. The sow, grow and harvest sequence for wheat on a field is copied more than once. So is opening the NPC orders from their place and repairing the first order. The quest-table edit also trims closing braces off the end of the file, which relies on how the file happens to end. I want these tests shorter, easier to read and less fragile, with the same behaviour and assertions.

Right now each test that needs altered data calls `Game.DataCopy()` or `FarmJobTests.QuickData()`. It then builds the path to a `.qlt` file under `tables` and writes back the file text with one `Replace`. That happens four times, for `QuestData`, `AchievementDailyData`, `UserInitData` and `SettingData`, and apart from the quest table's trimming and appending, only the table name and the two strings differ. I will move it into one static helper, `Change(data, table, text, by)`, that builds the path from the table name and does the replace. Each call site then becomes one line that says which table and what text.

The quest-table edit is the odd one. It swaps `"Count": 10 }` for `"Count": 3 }`, then calls `TrimEnd()` and `TrimEnd('}')` and appends a new `3001` entry plus a closing brace. That depends on the file's trailing layout. `TrimEnd('}')` strips every trailing brace, not just one, so the result depends on how the file ends. I would rather anchor the edit on the first quest's own entry. The helper replaces the whole entry, from its `Count` of 10 through `"Portrait": "npc01" }`, with a three-count version followed by a comma and the `3001` entry. That inserts the new quest right after the entry it follows and never touches the end of the file.

While I am at it, I drop `RewardItemId` and `RewardItemCount` from the rewritten first entry. I also drop the zero `RewardGameMoney` and `RewardExp` from `3001`. This probably relies on the table reader defaulting missing fields to empty or zero, which I still need to check. If it does not, I keep the fields.

One edge case matters here. `Replace` quietly does nothing when the text is not found, and the anchor string is now much longer. If the entry's spacing or field order ever changes, the data stays untouched. The test would then fail on its assertions, for example the `Quest Main2/Complete` checks, not at the edit itself. Failing there is acceptable, and the other three edits already behave this way.

The gameplay steps also repeat. Two tests sow wheat on the first `03000001` field, let it grow with `Game.Run(3f)` on the quick data, and harvest it. That is a tap, a drag of `20100001`, another tap and a drag of `03000001`, so I will pull it into `HarvestWheat()`. Two more tests notify and click `Farm/NpcQuestManager`, click `Slot[0]/ContainerLocked/BtnRepair` and confirm with `ConfirmUI/btnOk`. That becomes `RepairFirstOrder()`. The friend-help test uses `place` again later, so this helper returns the `GameObject` and the other caller just ignores it. The helpers stay private to this test class, and `FarmJobTests` is used as it is today, so nothing outside this file changes.

There is nothing new to test. The existing tests are the check, and they must keep passing with the same assertions. The quest test is the one to watch. It must still show no completion before the harvest, `Quest Main2/Complete` after it, and the level 2 quest listed once the level-up window closes. If it passes, the anchored replace matched and `3001` was inserted correctly.